The fade-to-black overlay in score_total builds a fresh 32×32 texture, and reads back screen pixels into it, on every OnGUI call while fading. That wastes memory and time every frame. The overlay should look the same while creating its texture only once.

While isFading is true, OnGUI creates a new Texture2D every call, fills it with ReadPixels, sets one pixel to white and calls Apply. Only then does it draw it full-screen with GUI.color set to black at fadeAlpha. OnGUI can run several times per frame, so a fade leaves many textures behind, and each one costs a pixel readback. The texture's contents barely matter, because GUI.color supplies the visible black tint.

The simplest fix keeps the existing creation steps but guards them with a null check on blackTexture. The texture is then built on the first fading call and reused afterwards. I'm not redesigning how it's filled, so the look should stay the same. The comment needs to say the texture is kept. Fades that come later reuse the same texture. Other places that assign or destroy blackTexture still need a look. A test should confirm that repeated OnGUI calls during a fade keep the same blackTexture instance.